When an SPA package is built, forms attached to folder types are collected with no duplicate check. A scan, validation, verification or document review form shared by several folder types therefore shows up more than once in the package. Error handling around document types and document groups also loses data. An unexpected error while reading extraction document types is silently swallowed, so no document groups get collected. A failed read of one document group still adds whatever group was read before it, or null. Forms should appear once, unexpected errors should reach the caller, and failed groups should be left out.

Today the folder-type loop calls formCollection.Add for each of the four form slots, after checking only that the form is non-null and has a non-empty Id. The comment there says a shared form can appear more than once. The document group path already deduplicates. The collection probably offers AddUniqueForm, which I need to confirm. I'll switch all four calls to it so duplicates are dropped. The forms' versions stay untouched, as they do now; only the uniqueness behaviour changes.

In the extraction document types block, the catch on UserException handles one error code, -2147199549, by adding package warnings for the associated document types. Every other code falls through, which leaves extractionGroupDocumentTypes null, and the later document-group collection then quietly does nothing. I'll keep the warning path for that code and rethrow for all others. That way an unrelated failure shows up instead of producing an incomplete package. I considered logging and carrying on, but that would still ship a package with its groups silently missing. Callers of this method may need a look, because they will now see exceptions they never saw before.

The per-group loop has a worse problem. After the catch, docGroups.AddUniqueDocumentGroup(extractionGroup) runs no matter what happened. A failed read leaves extractionGroup holding the previous entry's value, or null on the first entry, and that stale value gets added. I'll put a continue at the end of the catch so the entry is skipped. The warning naming the group is still recorded for the known code. Here I keep swallowing the other codes rather than rethrowing, because one bad group shouldn't abort the rest. The comments in both catches and at the add call need rewording to match.

Tests should cover four cases. First, two folder types sharing a scan form should give a single form entry. Second, a document-types read failing with an error code other than -2147199549 should propagate that exception. Third, a known-code failure should still produce the document-type warnings. Fourth, in a group list where the second read fails, only the first and third groups should be collected, with a warning for the second, and there should be no null entry when the first read fails.